The list-control tests don't exercise input the way it really arrives. Header clicks are handed straight to a column with coordinates packed into the message. The host window never sees the pointer first, and the header never picks the column itself. So a sort test can pass even if real clicks break. There is also no test of `GetVisibleRange` on `GCustomListBox`. It should report the first and last item in view, counting a partly visible row. When the list has fewer items than fit, it should stop at the last item. This should hold with two lists on one form.

Today the `Click` helper builds a button-down and a button-up message with a zero handle. It packs a fixed point (10, 5) into lParam and calls `Perform` on the column itself. That skips two steps a real click goes through. First, the host form receives a mouse message and records where the pointer is. Second, the header decides which column is under that point and delivers the press and release to it. The sort test built on this helper therefore checks only the comparer and the column's own handling, not the dispatch that leads there.

I want the helper to go through the host instead. It will take the `HostForm`, which `Show` already returns, so the call sites just bind it with `using (var form = Show(list))`. It maps a point inside the column (10, 5 in column coordinates) to screen and then to form-client coordinates. It sends a WM_MOUSEMOVE to the form with that point. Then it performs the press and release on `column.Parent`, the header, using the form's handle and a zero lParam. Leaving lParam empty is on purpose. If the header only works when the host already knows the pointer position, as it probably does, the test now depends on that path instead of getting around it. Still sending the position in lParam would hide a fault in the host's tracking. The three sort assertions stay the same; only how the clicks arrive changes.

The new test puts two `GCustomListBox` controls side by side on one form. The tall one has ten 20-pixel items in a 100-pixel-high box. By the comment, that leaves 96 pixels of client area, enough for rows 0 to 4, with row 4 only partly visible. So it should report first 0 and last 4, which pins that a partial bottom row counts. The shorter one has three items, which fill less than its view, so last must be 2: the range stops at the final item and does not run on to what the height would hold. Both calls should return true.

Two controls on the same host matter here. If visible-range math leaned on shared form state, such as the pointer position now routed through the host, the second list could pick up the first one's answer. Adding `shorter` through `form.GControls` after showing the form also covers a control joined late. I'll need to check that this addition triggers layout before `GetVisibleRange` is called.